The weekly rank countdown in UIStartRank builds its label text through a throwaway local variable in each of the four time branches (days, hours, minutes, seconds). This is repetitive noise. The code should set RankWeekLabel.text directly while showing exactly the same text.

Right now, when the remaining time is split into nDay, nHour, nMinute and nSecond, each branch of the if/else chain declares a local string totalTime with string.Format and then assigns it to RankWeekLabel.text. The local is never used for anything else. So every branch repeats two lines where one would do.

I'll assign the string.Format result directly to RankWeekLabel.text in all four branches. The format strings, the arguments and the branch conditions (nDay > 0, nHour > 0, nMinute > 0, otherwise seconds) stay exactly as they are. That keeps the output identical, including the "남음" suffix, which only the minute and second cases have. I'm not merging the branches into one shared formatter, because that would risk changing the text. Nothing outside this block needs to change. A quick check should confirm that each branch still renders the same label as before.